The TransferHeaderEnum Forwarding and FeeModel enums, and likely the Win.Common binding and selection enums too, carry extra alias names added for UI code (PreLoad, NoFee, _现结, _商家付 and similar). The same value has two names, which makes the code hard to read and search. Each value should have one canonical name. The receive-goods transfer header should keep storing the same forwarding and fee values as today.

Today the receive-goods form builds its transfer header with Forwarding.PreLoad and FeeModel.NoFee. In the common enum these are only aliases: PreLoad = A (2, 代管) and NoFee = Other (7, 其他费用). The enum's own comment calls them "other names in UI code". Once the aliases are gone from TransferHeaderEnum, this form must use A and Other directly. The numeric values stay the same, so the header row is unchanged. I'm not keeping the aliases alongside the real names. Besides the duplication, Enum.ToString on an aliased value can return either name, and that matters if the row value is ever turned into text when it is saved.

The quote-type combo binding uses DataBindType.CodeValue. Other forms move the same call to DataBindType.默认, so CodeValue is probably another alias being removed. I still need to check the DataBindType definition to confirm it maps to the same member, or the combo's behaviour could change. Every other user of the removed names has to move at the same time, including the store-controls form (_现结, _商家付), so the build still compiles. A test should check that the header row gets Forwarding 2 and FeeModel 7, and that CBQuoteType binds BusinessName for both display and value, as before.